Reading an INI file with nested headers goes wrong once nesting goes past one level. When a [[[third-level]]] header follows a [[second-level]] one, and another [[second-level]] header comes after it, the items do not reliably land under the right parent. Each deeper header's items should sit under the item of the header just above it, and a later second-level header should attach to the same top-level item again. Existing flat and single-level files must read exactly as before.

In the reader's header handling, the walk down through `Hierarchy` only runs when `curLevel < curHierLevelDown`, that is, only for certain level changes relative to the previous header. It also does not first reset `curNVH` to the top-level item. So the node a new header attaches to depends on where the previous header left `curNVH`. A third-level header, or a second-level header that follows a deeper one, can end up under the wrong item. I will instead start from the top-level item `nvh` for every header and step down through `Hierarchy` only when `curLevel > 2`, for each level from 2 upward. That makes placement depend only on the current level and the stored path, not on the previous header. Relative tracking would keep exactly the fragility I am trying to remove.

The existing test covers only a single [[Sub]], so I am extending its INI text with [[[Deep]]] y=2 after Sub, then [[Sub2]] z=3, then [Other]. The test should pin several things. The top-level count stays 4. `Main`/`Eq` now has two children, Sub and Sub2. Sub's first child is the Deep item with y=2. The existing assertions still hold: the continuation lines, "a=b=c", Sub x=1, and Other k=v.